When a logic chart cell is deleted, or cells shift to make room for an inserted cell, the vacated place keeps the old cell's type-specific settings, such as a Math cell's source and variable. Each emptied place should hold nothing of the cell that was there, as if never used.

ClearCell now resets only the general fields of the cell at (chart, cellIndex): the name, description and type strings, plus whatever follows. Delete and insert probably empty a place this way, or copy an empty cell over it. LogicEditCopy copies only the fields belonging to the source cell's type, so copying an empty cell does not reach the per-type tables. Values such as strLogicCell_Math_Source therefore survive in a place that is now empty. I could list every per-type table in ClearCell, but that list would drift whenever a cell type gains a field.

Instead I will walk the fields of modDeclaration by reflection. Every field whose name starts with strLogicCell and whose value is a two-dimensional array gets Nothing at (chart, cellIndex). I skip names containing Child_, because those tables are indexed by slot, not by cell, and must stay. I keep the existing explicit resets after the loop, so the name, description and type still become empty strings rather than Nothing. A test should insert before the Math cell, delete it from its new place, and check that neither place keeps its Math source or variable.